The transfer-file picker dialog keeps the text shown under its heading in a static field called `PickerLabels`. It holds a single subtitle string, not a set of labels, so the name misleads anyone reading or setting it. Rename it so the name says what it is, the dialog's subtitle. Nothing the user sees should change.

`BatchPickerDlg` has a static string, `PickerLabels`, which defaults to empty. `ChooseTransfers` puts that string into a wrapped, slate-gray `TextBlock` at the top of the header, above the optional tunnel-name line. The main window sets it from the localized `transferPanelSubtitle` key just before it opens the picker. The plural "Labels" suggests a collection or several captions, but it is one line of subtitle text. I'm renaming it to `Subtitle` instead of turning it into a parameter of `ChooseTransfers`. A parameter would change the method's signature and push the change out to every caller. A rename keeps the existing set-then-call pattern exactly as it is.

The rename must reach every place that assigns the field. The main window's assignment is the obvious one, and I still need to search the project for any other reference to `PickerLabels` so the build stays clean. The default stays empty, so a caller that never sets it still gets a blank subtitle block, the same as now. A test doesn't need much here. If anything, it should check that the header's first `TextBlock` shows whatever was assigned to `Subtitle` before `ChooseTransfers` runs.